The touch handling in the in-stage GUI script and in the start menu script takes its screen position as an untyped object. Each handler then has to work out at runtime whether it was given a boxed Vector2 from a touch or a boxed Vector3 from the mouse, and cast it to match. That is fragile and hard to read, and a wrong cast fails only at runtime. Both handlers should take a properly typed screen position, with touch and mouse input still working as before. While in the file, the clumsy component lookups and the meaningless loop variable name should be tidied up.

Right now checkTouch in instage_gui, and the matching virtual coroutine in start_menu_touch, take an object parameter. A comment says touches pass a boxed Vector2 and the mouse a boxed Vector3. Unboxing has to name the exact stored type, so the code tests `pos is Vector2` and does a double cast before widening to Vector3 for ScreenToWorldPoint. The signature hides this contract. Anything else boxed in there, such as a float pair or a Touch, would throw at runtime instead of failing to compile.

I'll make the parameter a Vector3 in both places and pass it straight to Camera.main.ScreenToWorldPoint. Vector2 converts implicitly to Vector3 with z set to 0, so a touch caller can keep passing a Vector2 and it widens to exactly what the old cast produced. Callers that box explicitly or pass something typed as object will stop compiling. I still need to find every caller of both methods, including any overrides of the virtual start_menu_touch version and any StartCoroutine or SendMessage string calls. A SendMessage call wouldn't be caught by the compiler, so those need a manual look. Changing start_menu_touch's signature also means every override has to change with it.

I could keep object and add overloads, but that leaves the boxing path alive and the ambiguity unresolved. A single Vector3 parameter is the simplest form that covers both inputs.

The three border loops that resize colliders use `GetComponent(typeof(BoxCollider2D)) as BoxCollider2D` through `transform.gameObject`. I'll switch them to the generic GetComponent<BoxCollider2D>() on the GameObject directly, which returns the same component. A missing collider still gives null, as before. The sizes (9.5 on reset, 11 by 11.1 on press) stay as they are. I'll also rename the font loop variable `uaa` to something descriptive. To test, a touch and a mouse click on the same screen point should hit the same collider in both the stage and the start menu. Border colliders should still grow on press and return to 9.5 by 9.5 afterwards.